The fire pattern selection view model no longer builds against the HMI's new interfaces and logging API. The rest of the HMI already uses the new namespace, the new `Logging.Log` form with a string component and the new level names (`Warn`, `Info_4`, `Error`), and the new fireplace-type enum. This file still relies on the old middleware `using`, the old log call shape and the old `FireplaceType` values. It needs to compile again, and pattern selection, redrawing and the mood-setting button's visibility should behave as before for the fireplace types the new model supports.

Today the view model builds one control pair per pattern, with the resource path coming from `Shared.GetResourcePath(patternId++)`. It subscribes to `Application.Gfp` events and to the static middleware `Effect.PropertyChanged`. `Effect` and the connection flags resolve through `using Middleware.Interfaces`. Logging uses the old `Logging.Log(sender, LogLevel, Component, message)` shape with `Warning` and `Debug`. The mood-button handler switches on `FireplaceType.Unknown`, which shows the button when any light or audio output is connected, and on `CasanovaGalaxy15`, which hides it.

The cause is the move to `NorvaTro.Gfp.Interfaces`. The sibling view models and views have already changed over. They qualify the static middleware types as `Middleware.Interfaces.Effect`, call `Logging.Log` with the component interpolated into a string, and use the new level names. Once this file imports the new namespace, some short names probably become ambiguous or resolve to something else. That applies to `Effect`, `Component` and `Shared`.

I follow the pattern the other files use and avoid mixing two `using` directives. Every use of the static middleware effect gets written out as `Middleware.Interfaces.Effect`: the event subscription and unsubscription, the `nameof` cases and the visibility expression. That way the handler still listens to the same source. `Component` gets an alias to `NorvaTro.Gfp.Design.Component`, as another view model does, so `Component.Onbekend` stays unambiguous. The resource path call becomes `Hmi.Shared.GetResourcePath`. For the log calls, `Warning` becomes `Warn`, `Debug` becomes `Info_4` and `Error` stays `Error`, matching how the other files translate them.

The redraw key `nameof(LedStrip.Enable)` only matters as the string "Enable". The new code uses it both in `OnPropertyChanged` and in the self-raised call in `OnGfpStateUpdated`. Switching both to `nameof(Effect.Enable)` keeps the string identical, provided the `Effect` that resolves here has an `Enable` member. I still need to check that. The `nameof(...IsBedBasicConnected)` strings used for the forced recalculation also stay the same, so the switch still matches them.

The fireplace-type switch moves to `Services.FireplaceType`, and the branch that tests connections becomes `Electric`. The `CasanovaGalaxy15` branch goes away, probably because the new enum has no such member. Any type other than `Electric` then lands in `default`. That branch logs an error and leaves the button's visibility unchanged, then still calls `InvokeInvalidateSurface`. Hidden-by-default for such fireplaces is no longer guaranteed by this method, so the starting visibility of `imageButtonShowMoodSetting` for non-electric types needs a look. Other changes follow from this: everything else referencing the old `FireplaceType` and the old log signature has to move too. The `Gfp.Instance.FireplaceType` property must also return the new enum.

A test should check several things:
- Pattern controls still get resource paths from the same ids.
- A property change named "Enable" or "PatternId" still triggers the selection update.
- `OnGfpStateUpdated` enables or disables the pattern controls and recalculates visibility.
- For an `Electric` fireplace, the button is visible exactly when at least one of the seven connection flags is true.
- An unsupported type logs at `Error` without throwing, and the surface is still invalidated.
- Unsupported property names log at `Info_4`.
- The unsupported control name in the click path logs at `Warn`.
- Subscribing and unsubscribing on the qualified middleware `Effect` stays symmetric, so no handler leaks after `Stop`.